The pistol reload state on Explore is spelled "Relaod" in its fields (Relaod, MicroRelaod, NeedRelaod). The misspelling makes the shooting and aim-break code harder to read and search. The fields should use the correct spelling everywhere, and behaviour should stay exactly the same.

Explore keeps three static fields for the pistol cycle. The private Relaod starts at 1 and drops by 1/PistolSelected.Shoots with each shot. The public MicroRelaod is set to 0.5 after a shot and must be at or below 0 before aiming can start again. The private NeedRelaod is set once Relaod falls under 0.1. The aim-break paths in this file reset MicroRelaod to 0. Other partial-class files do the same resets and read NeedRelaod and MicroRelaod in the fire condition. Searching for "reload" misses every one of them.

I am renaming them to Reload, MicroReload and NeedReload. Adding correctly spelled aliases would leave two names for the same state, so a rename is cleaner. Explore is partial, so every part has to change together: the declarations, the fire condition, the shot bookkeeping and its comment, and each reset to 0. MicroReload is public, so any reference in other classes still needs a look. Behaviour should not change, and a compile check is the main proof. A test could still confirm that four shots with Shoots = 4 set NeedReload, and that breaking aim sets MicroReload to 0.